When employees are loaded through SQL, anyone without a second first name (imie2 NULL) gets an empty Imie, because the whole concatenation turns NULL. The COM loader shows these names correctly. Both paths should give the same first name, whichever loader or database version is used.

Today both SQL queries build Imie as imie1 + ' ' + imie2. This covers the newer schema, where iItgWersja >= 600 and the table is sPrefFk + "fk_pracownicy", and the older pracownicy table. In SQL, adding a NULL string gives NULL, so a missing imie2 wipes out imie1 as well. The existing comment already admits the COM loader behaves differently, since it just joins the two strings. The simplest fix is to wrap imie2 in isnull(imie2, '') in both branches and rewrite the comment to say they now match. I could have wrapped the whole expression, or used a CASE to drop the space, but wrapping only the nullable part keeps imie1 intact and changes the least.

One edge case remains: a row with no imie2 now comes out as imie1 plus a trailing space. Whether the COM loader gives the same thing still needs a check. I also leave imie1 unwrapped. A test should load an employee with a NULL imie2 under both schema versions and assert that Imie holds imie1 and is not empty.